Three player-side actions can misbehave. Pressing reload while the player is not holding a gun still runs the reload logic. Damage tagged as coming from an NPC but with no NPC id still tries to look up that NPC's data to add poison. Placing the last trap from a stack can fail when the trap is created. Each case should simply do the sensible thing without errors.

Today `Reload()` starts work straight away, beginning with `ExitForceRun()` when force-running, and never checks whether the player is in a gun state. The fix is a guard at the top that returns early unless `IsGunState()` is true. That way a non-gun reload changes nothing, not even force-run. In `ChangeHP`, the NPC branch always calls `DataManager.GetNpcDataById(param)` and then reads `PoisonValue` from the result. `param` defaults to 0 in the base `ChangeHP` signature, so NPC-typed damage without a real id probably gets a null lookup. I'll skip the poison step when `param` is 0 instead of adding a null check after the lookup. A zero id means there is no source NPC, so there is nothing to look up.

In `UseItemSuccess`, `mCurUsingItem.StackNum--` runs before `ResetTrap` reads `mCurUsingItem.EquipData`. If dropping the stack to zero clears or empties the item, probably inside the StackNum setter (worth confirming), the trap reads missing data. Moving the decrement after `ResetTrap` keeps the data valid while it is read, and `UpdateEquipItem` still sees the new count. Tests should cover: reload outside gun state returning without side effects, NPC damage with param 0 not throwing, and using a single-count trap item placing a trap with correct stats.